In the weighted random selection helpers, the accumulator is named `loop`. That name suggests a loop counter, but the variable actually holds a running sum of weights. This makes the selection logic harder to read and review. The variable should carry a name that reflects what it holds, and behaviour should not change.

Both weighted pickers, the index-returning RandomWeightedIndex and the enumerable variant, draw a value from randomFunc(0, total). They then add each item's weight into a local called `loop` and stop at the first item where that sum is greater than the draw. The name is misleading: `loop` reads like an iteration count, yet the index-based method already has `i` for that, and the sum only grows by weights. A reader checking the strict greater-than comparison against the draw has to work out first that `loop` is cumulative weight.

I'll rename it to `runningWeight` in both methods so they stay parallel. The comment in RandomWeightedIndex already describes the running total. Nothing else moves. The zero-weight skip in the array version stays, as do the comparison and the break/return paths. Since this is purely a rename, existing tests for the selection distribution should still pass untouched. A test that zero-weight items are never picked would pin the behaviour down, if one doesn't already exist.